The Sync Events form fails on events whose ReachSMDate is empty in the geodatabase. This happens both for rows of a multi-route event table and for single-route event features. Reading that null into a nullable date throws, so the sync stops or reports an error. It should instead treat the event as having no reach date, which already counts as stale. Separately, closing the form currently skips the base closing behaviour, and it should run it.

Right now the code assigns pRowHEMMultiEvtTab.Value(...FindField("ReachSMDate")) and pFeature.Value(...) straight to a Date?. When the field is null, ArcObjects returns DBNull, and converting DBNull to Date? throws an invalid cast. So any event without a reach date breaks the loop. The logic just below already normalizes Date.MinValue to Nothing, and the comments say a missing event date should count as "no date". The fix is to read the value into an Object first. If IsDBNull is true, I set Nothing; otherwise I pass the value through. I'm not changing the Date.MinValue check, and I'm not changing how pWbDate comes from GetReachReachSMDate. I'm adding the null guard in both places, the multi-table branch and the single-route branch. I'd rather do that than wrap the whole thing in a Try, because that would hide other cast errors and drop the "no date means stale" rule.

One thing I want to double-check is If(IsDBNull(v), Nothing, v) with an Object operand. The result type becomes Object, and Nothing then unboxes to a null Date?, which is what I want. Tests should cover a multi-route row and a single-route feature with a null ReachSMDate, one with a real date, and one with Date.MinValue. I also need to fill in the empty OnClosing override so it calls MyBase.OnClosing(e); as it stands it suppresses the base behaviour.